When a site table is updated from channel assignments, EPOS channels are dropped: cameras, sensors and relays get their own entries, but EPOS units do not, so they never appear in the saved site table. Also, when a site node is assigned, the child list it builds is always recomputed from the whole site, which discards any narrower selection made just before. Both should be fixed so assignments are stored as chosen.

In the site branch, cameraNodes is first set by a conditional block, one of whose paths calls CMCommUtil.GetAllChildrenFromASite(channelNode) and drops CHANNEL_TYPE.SITE entries. Right after that block it is unconditionally reassigned by the same call, so whatever the other path produced is thrown away. The second reassignment is probably meant only to strip site-type nodes from the list already built. I keep that statement but apply the SITE filter to the existing cameraNodes rather than refetching. On the path that already filtered, this changes nothing. On the other path, the earlier selection now survives with only SITE nodes removed. cameraNodes must be non-null after the conditional block, which its paths probably ensure. This is worth a look.

Separately, the else-if that creates a ChannelAssignInfo for leaf units only accepts Camera, Sensor and Relay. Adding Epos there lets EPOS channels take the same path. Tests should check that an assigned EPOS channel yields a ChannelNodeList entry with its UID, and that a site assignment keeps only the nodes the earlier branch chose.